The bitmap copy helper ignores its position and size arguments. Every call copies from the top-left corner of the source to the top-left of the destination, over the destination's full size, so callers cannot blit a region to an offset. It also releases its memory device contexts the wrong way, which probably leaks GDI handles over repeated calls.

Right now the helper passes 0, 0 and destBitmap.Width and destBitmap.Height to BitBlt for the destination, and 0, 0 for the source. The xDest, yDest, width, height, xSrc and ySrc parameters are accepted but never reach the call, and the comment there even says so. The fix is to pass those parameters straight through to GDI.BitBlt. I'm not clamping them to the bitmap bounds here, because BitBlt already clips to the selected bitmaps. I'll replace the comment so it describes the new behaviour.

The cleanup path also calls GDI.DeleteObject on destcompDC and sourcecompDC. Memory DCs have to be released with DeleteDC, not DeleteObject, so I need a DeleteDC P/Invoke declared on the GDI class. It should follow the same attribute pattern as DeleteObject and return bool. The order stays the same: the original objects are selected back into the DCs first, then the DCs are deleted, then the HBITMAPs. A test should blit a small source region to a non-zero offset and check that only that rectangle of the destination changes.